When the change (BG) or incremental (ZL) personal geodatabase cannot be opened, the layer-source setup only prints a console message and returns a half-initialised helper. The caller carries on and fails later somewhere less obvious. Shapefiles whose names contain extra dots also open the wrong class name. Open failures should surface immediately as errors, and dotted shapefile names should open correctly.

Right now, if `BgWsAPI.CurrentWorkspace` or `ZlWsAPI.CurrentWorkspace` comes back null, the code writes "打开变更数据库失败！" or "打开增量数据库失败！" to the console and returns `pLayerSourceHelper` with its layers unset. Nothing tells the caller that the helper is unusable. It probably runs into null layers further down, and the real cause gets lost. I'll throw an `Exception` carrying the same Chinese text with an "Err:" prefix. That stops processing at the point of failure and gives callers a message they can report. A different return value or a null helper would need every call site to check it. The FileGDB variant of this setup has the same silent-return pattern, so it should get the same treatment. The NM workspace opened just after gets no check in this spot, and I'm leaving it alone for now. I'll need to check that callers catch and report exceptions rather than relying on the old return behaviour.

Separately, the shapefile branch takes the feature class name from `finfo.Name.Split('.')[0]`. That truncates at the first dot, so "a.b.shp" opens "a". `Path.GetFileNameWithoutExtension` strips only the final extension. Tests should cover two things. First, a missing or unopenable BG or ZL path must raise an exception whose message starts with "Err:". Second, a shapefile with a dotted name must open the correct class.